When a device is removed, the code that drops its trace types is wrapped in a handler for a "key not found" error. That error does not seem able to occur there. The handler adds noise, suggests a failure path that probably doesn't exist, and could quietly hide a half-finished removal. The removal should read plainly, with the same behaviour.

On device removal, the code collects every trace type in `ed.D.TraceTypes` whose `DeviceId` matches into an array. For each one it detaches `IDevice_PropertyChanged` from `r.Device`, marks it `Removed`, and removes it from the list. All of this sits inside a try that catches `KeyNotFoundException` with a "Not in list anymore" comment. Filtering with `Where`, copying with `ToArray` and calling `Remove` on a list are not operations that throw that exception. The comment above the loop says the handler is detached through the device the trace type holds, not through a lookup in `Devices`. So `r.Device` is probably a held reference. I should still confirm its getter does no dictionary lookup before I drop the catch.

If that holds, I unwrap the loop and keep its body unchanged, rather than widening or keeping the catch. A real exception thrown mid-loop would leave some trace types removed and others not. Letting it surface is better than silently swallowing it. A test should pin down three things after a device is removed. All of its trace types are gone from `TraceTypes` and marked `Removed`. Trace types of other devices remain. Later `PropertyChanged` events from the removed device no longer reach the session handler.